Skill shots from monsters and towers do the wrong damage. A plain skill shot, one with no special effect, seems to hurt its target twice: the bullet hits the first enemy on its way (or the target at the end), and then the skill's own damage phase hurts the target again. A multi-shot should spread its bullets along the shooter's facing, turned by each bullet's angle, so that each bullet hurts only the first enemy in its own direction. Instead the bullets do not seem to fly apart. Both faults make skill damage differ from what the skill tables say.

Today `AttackLineAI` treats every non-normal shot that has a `SkillEffectAI` as a bullet that does damage. The target-based `InitAI` builds a target list when `skillType != SkillType.Normal` and `skillEffectAI` is set. `Move` runs `HitOnWay` for such a shot whenever `canDamageList` exists. On arrival, a shot that met nobody calls `CalculateSkillDamage` on its target. For penetrating shots that is right. For a plain skill shot it probably doubles the damage, because the rule I am following, from `SkillEffectAI.UpdateFlyEffect`, is that a plain shot only carries the skill to its target. After that, the skill's damage phase hurts the target once.

There are two causes. The first is that the damage test keys on the skill type, not on the special effect. It should be the special effect that decides whether the bullet itself hurts anyone. The second is the direction-based `InitAI`, which takes one direction. Each bullet's angle is applied through `SetDefaultRot`, but that does not point the path anywhere new. So the multi-shot bullets probably all head the same way and hit the same first enemy.

I will set a single `hurts` flag at init. It is true only for `SkillSpecialEffect.Penetrate` or `SkillSpecialEffect.MultiShot`. `Move`, the target-list setup, and the end-of-flight fallback all check that flag, so a plain shot hurts nobody. I considered keeping the skill-type test and only suppressing the skill's damage phase for shots. But that would move the fault into `SkillEffectAI`, and it would break the one-hit-per-skill rule that other effects probably rely on. Both `InitAI` overloads now share one `InitShot`, so the flag and the `LookAt` cannot drift apart. For direction, I will override `SetDefaultRot`. When `actorTo` is null, it re-inits the bullet with the attacker's forward turned by the angle about the vertical axis. A targeted bullet keeps following its target.

There are some edge cases. A multi-shot with no target has `actorTo` null, so the end-of-flight fallback does nothing. A plain shot must not call `GetTargetList`, so it never walks enemies. The re-init inside `SetDefaultRot` calls `base.InitAI` again, and I need to check that this does not reset anything `SetDefaultRot` just set, or double-register the bullet. The class summary also has to say the new rule: only penetrating and multi-shots hurt, and the rest leave the damage to their skill.

The tests need a skill the monster casts on its own. Skill 7301 is passive, with an attack-time trigger, a 5 s cooldown, flight effect 7401 at 2000 units a second, and a damage effect of 37. I put the shooter, monster 9102, on the player's side at path distance 1400 on the path's second leg, facing `Vector3.left`, away from the road. The other monsters are spawned first, so they are up when it first acts. The wave monster stands still at the path's start.

The first test sets the target explicitly and runs ten 0.1 s frames. It checks that the passive skill's `castCount` is 1 and the target lost exactly 37. The second uses a no-target multi-shot of 3 over 180 degrees, with monsters at 1100 and 1700. The angles are -90, 0 and 90, so two bullets run along the road both ways. Each of those two monsters must lose exactly 37, and the start monster, on none of the lines, must keep 1000.